On a pivot designed from New Report Olap (two measures by product category), the measure header's context menu does not work as a user expects. After choosing "Only in Column" to show Sales Amount alone, opening the menu again and using "Add Measure" to bring Quantity back does not put the measure back into the grid (issue 60). The header menu should isolate a measure and then let the user add another measure afterwards, with the grid showing both again. A UI test should cover this flow with real mouse clicks.

In the pivot table, SetAxisMembers turns unique names into parser objects for a hierarchy's place on an axis. It looks up each name only through the cube's MemberFromUniqueName. For the measures hierarchy, the names given are measure unique names. That lookup probably returns Nothing for them, and the loop skips any name that has no match. "Only in Column" keeps working, though not because it isolates a single name: the loop looks up a single name the same way. "Add Measure" passes the current measures plus a new one, and those names probably fall away. This matches the comment's own rule of "no member, no change", which would explain why adding Quantity back has no effect.

The fix is to resolve each name first against the cube's Measures, and to fall back to MemberFromUniqueName only when no measure matches. The variable becomes Object so that it can hold either kind, which ParserObject appears to accept. I prefer this to a separate code path for measure menus, because SetAxisMembers is the common place every axis edit passes through. Handling measures there means any caller that hands it measure names gets the same behaviour, and the doc comment should now mention measures. One edge case is a name that matches neither a measure nor a member. It is still skipped, so an empty list still causes no change. I also need to check that Measures(name) returns Nothing rather than throwing when the name is unknown, since the If relies on that.

For the test, I reuse the xdotool mouse helper in DashboardTests by making MouseClick Friend instead of Private. A small helper right-clicks the header cell at GetCellRect(0, 1), finds the menu item by its text, and clicks it. It then clicks the item of the given text in that item's dropdown.

The test designs the sample pivot and isolates Sales Amount, then asserts that the Bikes row shows only 92,100.00. It then adds Quantity and asserts that the row reads 92,100.00 followed by 68. That pins down both the isolation and the reopened menu adding a measure back in order. The class summary also gains a sentence for this behaviour.